Popups built in code by ViewBuildUtil.CreateView have no Canvas on their root. The tutorial relies on the root's Canvas to tell UI screens from world objects, so it treats code-built views as world objects. A step pointing at a button on such a view, like BuildingDetailView's build button, therefore cannot frame it correctly. Code-built popups should be recognised as UI, the same as other screens.

Right now CreateView makes a bare "name(Clone)" GameObject and adds PreView, DestroyWhenBackKey and T to it. Nothing else goes on the root. The tutorial checks whether a target belongs to a UI screen by looking for a Canvas on the screen's root. Without one, a step aimed at a code-built view's button, such as BuildingDetailView's build button for step 21, takes the world-object path, and the highlight or click mask ends up in the wrong place. I could teach the tutorial another way to recognise UI, for example by checking for PreView. But the Canvas check is the rule screens already follow, so it is simpler for CreateView to meet it.

I'll add the Canvas first, before PreView, DestroyWhenBackKey and T, so it is in place before T's own setup runs. I should still check whether any code-built view adds its own Canvas, because AddComponent<Canvas> on an object that already has one probably fails. A test should confirm that step 21 frames the build button on the code-built BuildingDetailView as UI, and that popups still close on the back key and return to their previous screen.